The token request body is built by pasting the login URL, ticket or old token straight into a form string. Values containing characters like &, = or + corrupt the form data the server receives. The values should be properly encoded so the server receives them as sent.

Right now CreateRequest builds a form-style body with string.Format, inserting m_loginUrl and m_ticket, or m_oldToken when one is present, exactly as they are. The comment even says they go in without URL encoding. A login URL naturally holds characters such as ':', '/', '?', '&' and '='. A ticket or token may well contain '+', '/' or '='. Any '&' or '=' splits or shifts the fields, and a '+' is probably read back as a space. The server then gets a broken login-url, ticket or old_token.

I plan to wrap each value in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. That fits form values better than hand-escaping a few characters. EscapeDataString throws on null, so I fall back to an empty string for the login URL and ticket. The old token is already known to be non-empty on that branch. The comment needs updating too. A test should check that a value containing '&', '=', '+' and a space comes out percent-encoded in requestData, and that a null ticket does not throw.